After the first ICAO-code contact with ATC, the first-contact reply is never given again in later exchanges. The IcaoCode handling returns early, so HandledCalls keeps its "IcaoCode" entry and later passes skip the first-contact logic. Separately, when no new controller is assigned on that path, an already-chosen controller is replaced by the default ATC. The first-contact reply should run once per pass, each pass should start fresh, and an existing controller should be kept.

At present, the IcaoCode subject branch adds to HandledCalls and then returns. It does this from several points: after the controller-change exchange, after saving ATCFreqStr and ATCCtrlrName, and at the end of the block. The only HandledCalls.Clear() sits after the per-subject loop, and the IcaoCode path never reaches it. Both existing comments admit this. So once an IcaoCode exchange runs, the guard `!HandledCalls.Contains("IcaoCode")` stays false until some later call without an IcaoCode subject reaches the clear. I could restructure the branch so it falls through to the shared clear instead of returning. That would change the flow into the code below, which the else path expects to handle, so I'd rather clear before each of the three returns. Both comments also need rewriting to describe this behaviour. I should still check whether HandledCalls is read anywhere after these returns within the same call. If it is, clearing earlier would matter.

The second problem is the fallback branch that assigns `ctrlr = ATC`. It overwrites, without checking, a controller that may already have been set. I'll make it apply only when `ctrlr` is null. The later null check that falls back to SetATCCenter still covers the case where ATC itself is null.

A test should run two consecutive IcaoCode exchanges and confirm the first-contact reply happens both times. A second test should confirm that a previously chosen ctrlr is kept when no center controller is assigned.